Code written against the Cascade project object model fails to build with this interop layer. Callers refer to enum members under spellings the wrappers do not declare, such as other prefixes, casings and short forms. Some also pass values past the last declared member. Callers also use members on the coclass wrappers and their interfaces that are not declared today. The wrappers need to accept these names and values so existing caller code compiles unchanged. Existing members, values, GUIDs and DispIds must not change, or late-bound and early-bound consumers would break.

Today the enums here list only one spelling per value. CscTaxModel has just CscTaxModelVAT and CscTaxModelSalesAndUseTax. The text encoding enum stops at TextEncodingUTF8. The unclassified-pages enum stops at CscUClsPagesNewDocIfFirstUnclassified. CscValidationButtonSearchMode, CscValidationButtonType and the wildcard enum each stop at their last Csc-prefixed member. Callers use other names for the same values. Examples are kCscVBW_Both, cscButtonTypeDbLookup and CT_VAT, and some callers also need values beyond the declared range. Each of those references is a compile error. The coclass wrappers, such as CscSubMenusClass, CscTableModelClass, CscValidationButtonClass and CscValidationFieldClass, are sealed into one declaration each. So members that callers expect cannot be supplied from a separate file.

For names that mean an existing value, I add an alias that points at the existing member, for example kCscVBW_Start = CscValidationButtonWildcardStart. Pointing at the member rather than writing a literal keeps the two tied if anyone ever reorders. For names with no existing counterpart, I give an explicit number past the current members: 2, 3 and 4 in CscTaxModel, 3 and 4 for the unclassified-pages modes, 2 to 4 for the button types, and 2 for the row search mode. Putting the new members at the end, each with an explicit value or alias, matters. An implicit member after an alias would continue counting from the alias's value and silently duplicate something. For CscTextEncodingAnsi = 7, I still need to count the encoding members carefully and confirm that 7 does not collide with an implicitly numbered one.

Other routes are possible. One is a separate static class of constants, but callers write these as enum members, so the names must live on the enum type. Another is to rename the existing members, but existing users of the Csc-prefixed names would then break. Aliases keep every current name and value intact.

For the classes, I make each wrapper partial, along with the matching interfaces in the sibling file, such as ICscSubMenus, ICscTextHighlighting and ICscValidationFields. The extra members then go in their own file, and these declarations keep their GUIDs, DispIds and attributes unchanged. The class comments already warn that DispIds come from the type library and must not be renumbered. Any added member therefore needs a DispId that does not clash with the existing ones. Because the classes carry ComImport, I expect the added methods will probably have to be extern too, like everything already there, rather than have managed bodies. The same aliasing happens in sibling enums such as the batch close mode, the folder access permissions and the reference date. Those need the same treatment and checks.

There are edge cases. Enum.ToString and Enum.GetName on a value that has several names give no reliable choice of name. Anything that relies on the name in round-tripping or logging could change output, and that needs a look. A switch statement that lists two aliases of the same value as separate cases will no longer compile. I should search callers for that. Generic names such as None, First, Last, Both and Multiple are valid as members, but they read oddly through IntelliSense.

A test should pin down that each alias equals its target's numeric value. It should also check that no new explicit value collides with an existing member unless it is meant as an alias. The original members must keep their old values, for example CscValidationButtonWildcardStartEnd staying at 3. Finally, representative caller code that uses the new spellings should compile against the wrappers.